The triple gusset joint design check has two faults. First, the weld check for the second and third diagonals is gated on the first diagonal's gusset weld setting. A welded middle or inverse brace can therefore go unchecked, or an unwelded one can be checked as welded. Each diagonal should be judged by its own weld location. Second, when the joint sketch cannot be added to the report, for example because the host's bitmap library is missing, the whole design run should still finish, just without the sketch.

In the design routine, each diagonal (index 1, 2, 3) first looks at its rectangular bolt pattern. If both nv and nh are non-zero it runs checkBolts. Otherwise it falls through to checkWeldOnBracing, but only when a weld location is set. For the middle brace (rectBoltPatternMidBR) and the inverse brace (rectBoltPatternInvBR), that guard reads fillerData.nDiagGussetWeldLocation1 rather than nDiagGussetWeldLocation2 and nDiagGussetWeldLocation3. Those diagonals already take their own height, weld length and thickness from index 1 and 2 of the arrays, so the guard is the only part that is wrong. It looks like a copy-paste slip. I'll make each guard test its own diagonal's field. Reworking the branch into a shared helper would be tidier, but it would mean more churn than the bug needs.

AddJointPicture depends on the host's bitmap library. If that throws, the report for the whole joint is lost even though the sketch is only illustrative. I'll wrap that one call and swallow the exception so the calculation carries on. The catch stays narrow around AddJointPicture, so errors in setInputBeamData or in the checks still surface.

The eProfCommonData type is now reached through AstSTEELAUTOMATIONLib, and I'll add the same alias here as in the sibling files to keep the name unambiguous. The JointFillerData struct now lives outside the class partial, and this file should still compile against it; that needs a look.

Tests should cover a joint where diagonal 1 has no weld but diagonal 2 or 3 is welded without bolts, and confirm that the weld check runs for that diagonal. The reverse case should not run it. Another test should confirm the report is still produced when AddJointPicture fails.